Issuing a user card from the Users tab has no automated coverage. Clicking the card button should email the user a PDF card. No copy of the PDF should be left in the shared data folder. Only a hash of the card code should be stored in the local database. The login screen, when it is in card mode, should accept the scanned code and sign in the right user. Today nothing checks any of this end to end, so a change that breaks the printed barcode, the stored value or card login could ship without anyone noticing. I want a regression test that covers the whole path.

The test class already has the pieces for driving the UI headlessly. `Ui.Run` pumps a form and collects message boxes and stray windows. `Ui.Call` invokes private handlers, `Ui.Field` reaches private controls, and `Machine.MailsDuring` captures outgoing mail. `UsersTab` opens the users form on a given account, and `LocalUser` reads columns from the local SQLite database. So I can press `bt_carte_Click` for a freshly added local user and observe three things: the confirmation message, the captured mail, and the database row. The expected message is "ZensaZa a envoyé la carte par email.", and I answer the dialog with `DialogResult.OK`.

The mail checks are simple. There is exactly one message, it goes to the user's address, and it has one MIME part named "PrénomNombrunoCard.pdf". I also want to check that nothing named `*.pdf` remains in `machine.Common`. I run that check before I decode the attachment into `card.pdf` in the same folder, so my own file does not spoil the assertion. To confirm that the card really carries the user's name, I use `pdftotext` with UTF-8 output and look for "Prénom Nombruno". This relies on `pdftotext` being installed wherever the tests run, and I should confirm that the build environment has it.

The harder part is getting the code back out of the card. Pulling in a barcode-recognition library and rasterising the page would be heavy. The bars are probably drawn as plain filled rectangles, so I can read them straight from the page content stream instead. PdfSharp's importer gives me the unfiltered stream. A regex over `x y w 15 re` operators collects each bar's x position and width, which assumes every bar is 15 units tall. I parse with the invariant culture so that a French locale cannot break the numbers.

Decoding follows Code 3 of 9. Each character is five bars with four gaps between them. I classify widths, and gaps computed as the next bar's x minus this bar's end, as wide or narrow by comparing them to the midpoint of the smallest and largest bar width. I step through the bars five at a time, which skips the gap between characters. A small table maps each nine-element pattern to its character, and `IndexOf` on the string form of the table finds it. A pattern that isn't in the table becomes '?', which makes the following assertion fail clearly instead of throwing.

The decoded text must look like eight characters from the alphabet without zero and O, wrapped in start and stop asterisks. Once the asterisks are trimmed, the only card value stored for the user must equal `Tools.CreateMD5(Tools.salt + id + code)`. That pins the storage format and proves the printed code and the stored value agree. Then I open a `login` form and read `label2`, expecting "Scannez votre carte". I type the code into `tb_password` and call `processLogin` with `machine.Common`. I assert that it returns true, that `myself.email` is bruno's address, and that no windows were left open.

I also need to check what the test project already has. It needs a PdfSharp reference, a MimeKit reference for `MimePart`, and `using` directives for `System.Text.RegularExpressions` and `System.Linq`. Those are likely present but need a look. Only the tests file changes; the production code is exercised as it is.